The complaint search and count methods declare their search text as a non-nullable string, even though callers often have no search term to pass. Mark the parameter as optional (nullable) so that passing nothing is allowed without nullable-reference warnings. This should match the other service-module lookups.

In this complaint service, SearchAsync and CountAsync both start from SrvComplaints filtered by branch and IsDeleted, then apply the search term, which is meant to match code or name. Their signatures take a plain string search. With nullable reference types on, a caller that has no term, such as a test listing every complaint, has to pass an empty string, or pass null and get a warning. The AMC contract service is getting the same fix, and its body already guards the term with string.IsNullOrWhiteSpace, so null is plainly meant to be valid input.

I only change the parameter to string? in both methods. Their filtering bodies stay as they are, so SearchAsync and CountAsync still apply the same filter and the counts keep matching the pages. I need to check that the search filter here tolerates null before any string call on it. The interface declarations probably need the same nullable change. A test should check that searching with a null term returns all undeleted rows for the branch, and that CountAsync returns the same total.